When references are gathered for selected items, every key gets a group entry even when its records turn up no references. That leaves empty groups in the results. A key should appear only when something was actually found for it.

Right now the loop over records calls PathFinder.CollectReferences for each one. It looks up or creates the group for node.Key and then hands the result to SingletonHolder1062.Invoke. It does this even when the returned list is empty. So a record with no references still causes a group to be created under its key, and the existing comment says as much. The cause is that group creation happens before anyone checks whether there is anything to add.

The simplest fix is to skip a record as soon as its references come back empty, before the group lookup. I prefer that over pruning empty groups after the loop. Pruning would be a second pass, and keys shared by several selected items would still need care. With the early skip, a shared key still accumulates normally; it just is not created until a record actually contributes.

The sibling loops that use the document key, node.Name or entry.Name need the same guard. In one of them, a groups.Count == 0 check shows a message afterward. That message now fires when nothing is found at all, not only when there are no records. The comment there and the one here need updating to match.

A test should select items whose records yield no references and check that no group is created. It should also check that two items sharing a key, one empty and one not, produce a single group holding only the found references.